Version comparison puts minor "10" before minor "9", because the minor part is compared as text. A release such as 2.10 therefore counts as older than 2.9. Minor versions should be compared numerically, so that newer releases come out on top and the doc comment describes the new behaviour.

`Comparison` in `VersionInfo` treats null as lower than any version. It then compares `MajorNumber` numerically, but the minor part goes through `CleanVersion(Minor).CompareTo(...)`, which is a culture-sensitive string comparison after "[rc]", "[a]" and "[b]" are stripped. After that, `RevisionNumber` is compared numerically. Because the minor comparison is textual, "10" sorts before "9". The doc comment even calls this out as the current behaviour. A numeric `MinorNumber` property already exists, so the minor check can use it the same way major and revision do.

I won't replace the text check. I'll add a numeric `MinorNumber` comparison ahead of it and keep the cleaned-string comparison as a tie-breaker for equal minor numbers. That preserves whatever ordering it gives suffixed variants such as "5rc" and "5". How `MinorNumber` is parsed from a suffixed minor still needs a look to confirm that equal numbers really reach the tie-breaker. Tests should check that 1.10 is greater than 1.9, that major still dominates, that equal minors fall through to revision, and that null handling is unchanged.